The view model still pulls its `Const` and `FceExcelHiddenRowIdentityString` aliases from the FuzzyComprehensiveEvaluation.Model namespace. Those definitions now live in the yaanp namespace, so the file has to resolve them from there to build and to use the current values.

Right now this file in yaanp.ViewModels aliases `Const` to `FuzzyComprehensiveEvaluation.Model.Const` and `FceExcelHiddenRowIdentityString` to a nested type under that class. Since the constants and the hidden-row identity type have probably been moved into the `yaanp` namespace, those aliases either point at stale definitions or no longer resolve. The simplest fix is to repoint both aliases at `yaanp.Const` and `yaanp.FceExcelHiddenRowIdentityString`. Keeping the alias names means none of the code that references `Const.` or `FceExcelHiddenRowIdentityString` has to change.

I'm keeping `using FuzzyComprehensiveEvaluation.Model;`, because other types from that namespace may still be in use here. That needs a check: if that namespace still has its own `Const`, the explicit alias still picks ours, so there is no ambiguity. I also need to confirm that `yaanp.FceExcelHiddenRowIdentityString` really is a top-level type now and not nested under `Const`, and that every member this file uses exists there with the same names and values. A build, plus a quick test that hidden-row identity strings still round-trip through an exported sheet, should cover it.